The leaderboard screen needs to page through boards: it should be able to ask for a number of entries starting at some position, not only for the top N. It also needs a friends board covering the player's Steam friends or the Xbox friends tied to a token, optionally with the player's own entry. Today the online service class only offers the older top-N fetch. Both new calls should go through the service's cloud functions and report failures through the usual error callback.

The leaderboard service today exposes only the older FetchLeaderboard overload, which takes a name, a count, a force-fetch flag and a version. The interface now also declares an offset-based fetch and ShowPlayerLeaderboard, so this class has to implement both. The cloud functions behind them, kGetLeaderboard and kGetFriendLeaderboard, take an entry count and have no start position. So I ask for offset plus entryCount entries and then drop the first offset entries on the client. That costs some extra payload, but it avoids changing the cloud scripts.

Both public calls go through one shared RunLeaderboardFunction. It executes ExecuteEntityCloudScript and turns the loosely typed FunctionResult into a LeaderboardResult by serializing it and deserializing it again. For that it uses mSerializer, or the PlayFab plugin serializer when mSerializer is null. It then marks the result as not cached with SetIsCacheData(false) and passes errors through PlayFabUtil.OnPlayFabError. I build the parameters as anonymous objects whose property names have to match what the scripts read: LeaderboardName, EntryCount, IncludeSteamFriends, XboxToken and IncludePlayerEntry. Those names are worth checking against the cloud script.

There are two edge cases. The result may come back with no Leaderboard list, so I replace null with an empty list. The board may also be shorter than the offset, so RemoveRange is clamped to Math.Min(offset, Count) to avoid throwing. The result callback is invoked with ?. because callers may not pass one.

A test should pin down the following. Offset 0 returns the first entries in order. A positive offset skips exactly that many entries. An offset past the end gives an empty list rather than an exception. The result is flagged as not cached. A cloud-script error reaches the error callback.